When a case report is synced from the offline client with an incident date and a theft "time subject entered office", the report does not reliably keep its incident date afterwards. ReportSync stores the theft time on the day of the sync, and the case report pages can show that day instead of the real incident date. A plain Save with no edits can then overwrite DateReported. The incident date needs to stay put through sync, through reopening on both the offline and online case report pages, and through an unchanged Save. Otherwise officers quietly lose the real date of an incident.

After sync, the report holds two date-bearing values. One is DateReported, built from IncidentDiscoveredAt's Date and Time. The other is the theft information's TimeSubjectEnteredOffice. That second one arrives as a bare time, so ReportSync stores it on the sync day. My suspicion is that when CaseReportMainOffline.aspx and Reporting/CaseReportMain.aspx load the report, the date control in the dtID user control is filled from the wrong source, or is overwritten after the theft section loads. The real incident date of 3/5/2026 can then be replaced by today's date. A later Save posts whatever the DateTextBox holds, so an untouched report silently gets its DateReported moved. I still need to trace the load order on both pages to confirm which assignment wins.

The fix belongs where the pages populate dtID, and possibly where Save combines date and time. The theft time should only feed its own field, never the incident date box. The sync-day date on the theft time is a storage convenience, not a real date, and nothing should read a calendar date back out of it. I prefer fixing the display and save path to changing ReportSync so it stamps the theft time with the incident date. That change would alter stored data for existing synced reports and would not help reports already in the database.

Edge cases matter here. Reports without theft info must behave as before, with HasTheftInfo false. The theft time can be late in the evening, such as 11:15 PM, while the incident is in the morning, and that gap must not push the date. A report synced on the same day as its incident would hide the bug, so the test has to use a fixed past date. The time part of DateReported, 10:30, must also survive the Save, not just the date.

The test should work end to end. It loads the existing OfflineCaseReport.xml template with a unique tag, sets IncidentDiscoveredAt to 3/5/2026 10:30 AM, turns on HasTheftInfo, and sets TimeSubjectEnteredOffice to 11:15 PM. It then syncs the report and checks that DateReported is exactly 2026-03-05 10:30. Next it checks that the offline page renders value="3/5/2026" on the dtID$DateTextBox input.

For the online page, a server-side render check is not enough, because client script might also rewrite the date. So I run the page in headless Chromium with the CleryInvestigationTests.Browser helper and click ctl00$SideBtnSave on load. I intercept the submit, add the image-button .x/.y coordinates, and capture the encoded form into document.title. From that I decode the field list, assert that the posted DateTextBox is still 3/5/2026, replay the post through b.Post, and confirm DateReported is unchanged.